A merit's display name summarises how many abilities and prerequisites it has. That count has to stay right when the merit is edited over several separate transactions and the module is saved, closed and opened again. We need a regression test that fails if the summary drifts or is lost across save and reopen.

The merit's DisplayName is built from its collections, such as "2 Abilities, 1 Prerequisites". The likely weak spots are three. A merit attached to a later transaction may not keep the abilities it already has. Prerequisite items created through a nested transaction may not be counted. A count worked out in memory may not match what gets written to disk. One round of create-and-commit would not exercise any of these. So the test builds the state step by step. It commits two abilities, then creates a merit with one ability and one prerequisite item in a second transaction. In a third transaction it reattaches the stored merit from DataManager.GetList and adds the second ability.

It then closes the DataManager and reinitialises it from the same x.amo file in the test folder, in Modder session and Open mode. It looks the merit up again by Guid, so it checks the reloaded object and not a cached reference. The assertion pins the exact text "2 Abilities, 1 Prerequisites". Only a test is needed here; if it fails, the fix goes in the persistence or collection code.